The J5 option-set test in the artwork tests makes only one set collection for an element group, so it never checks the order in which collections come back. The flat search behind these reads now honours a sort column and sort order, and set collections carry a SETCOLLECTIONORDER. Nothing yet shows that renumbering collections changes the order in which GetSetCollections returns them. The test should pin this down: when a group's collections are given explicit orders, they come back in that order. That matters to anyone who arranges option sets for users.

Today the J5 test, AnOptionSetIsBuiltReadAndDeleted, creates one set collection under an element group through CreateSetCollection with the "ELEMENTGROUP_SETCOLLECTION" relationship. It then adds a set related to that collection, which gets the next set order, adds a set element for a text element, reads each back and deletes the collection. With only one collection, the order of collections is never tested, so a read that ignores SETCOLLECTIONORDER would still pass.

The need comes from the framework side. The flat search GetData now takes SEARCH/SORTCOLUMN and SORTORDER, turns them into a sort expression, and rejects a column that is not a field of the data model. GetSetCollections is the read that should return a group's collections in their configured order, probably by sorting on SETCOLLECTIONORDER. I want this test to cover that, so it fails if the read falls back to insertion or id order.

I will extend the existing test instead of writing a new one. It already has the group, the facades and the cleanup, and J5 is where collection behaviour is described. I create a second collection under the same group. Then I update both with UpdateSetCollection so the orders run against creation order: the first one becomes "Sizes" with order 2 and the second becomes "Colours" with order 1. If the read returns them second-then-first, it is sorting on the order, not on creation or id. A sort by name would also put Colours first, so the names don't separate the two on their own. Still, the setup distinguishes insertion order, which is the likely failure mode.

I read back with GetSetCollections, keyed on ELEMENTGROUPID and the group id with the same relationship name and no filter or field collection. I use the positional XPath "*/SETCOLLECTION[1]" and "[2]" so the test does not depend on the wrapper element's name. I assert that position one is the second collection's id and position two is the first's. The rest of the test stays as it is: the set and set element still hang off the first collection, and GetSets still expects SETORDER "1". This second collection must not affect the first collection's sets, because set order is counted per collection.

Cleanup changes too. DeleteSetCollections takes a list of ids, so I pass both ids comma-joined with the group relationship. That way the second collection is not left behind to interfere with later runs against the same group. One edge case is that UpdateSetCollection is given a whole SETCOLLECTION document with id, name and order. I expect it to update those fields and leave the group relation alone, but that still needs a look if the read comes back empty.

The doc comment on the test gets reworded to say two collections are made and ordered, and that they come back in their order. The set is made in the first collection and the collections, plural, are deleted. Other tests in the same pass cover the framework sort and an export that carries an option set, so this test only has to pin the ordering of collections within a group.